The deleted-trades report stops loading when a deleted trade's `user_id` arrives as JSON null or as a quoted string instead of a number. Those rows should still show, with the user id treated as unknown (0), and should not break the whole list.

`DeletedTradeData` builds each `DeletedTradeRow` and reads `user_id` with `TryGetProperty` followed by `uid.TryGetInt64`. `JsonElement.TryGetInt64` returns false only for numbers that do not fit or are not integral. If the element is not a number at all, such as null or a string, it throws `InvalidOperationException`. So a single odd `user_id` aborts parsing of every row. The fix is to check `uid.ValueKind == JsonValueKind.Number` before calling `TryGetInt64`, and fall back to 0 otherwise. The same guard goes into the `Long` helpers of the other data classes, which share the same flaw.

I could parse numeric strings, as the position helpers already do. Here I keep the plain 0 fallback so this file behaves the same as the `Long` helpers. This means a string id like "3" also becomes 0, which I accept for now. A test should feed rows whose `user_id` is a string and null, and assert that parsing returns all of them instead of throwing.